When the option pricing graph view repaints by itself, for example after a window covering it is moved away, the pricing curve does not appear on screen and the area can come back blank. The curve should always be visible after a repaint, or users lose the graph.

OnPaint does not draw through e.Graphics. It hands the redraw to TryDoubleBuffer, which renders the image and puts it on screen through its own CreateGraphics handle. The designer setup, however, sets DoubleBuffered = true on OptionPricingGraphView. With that setting the framework paints into an off-screen buffer and copies that buffer to the window after OnPaint returns. Since our drawing never reaches that buffer, the copy overwrites the curve we just drew with an empty, white-filled surface. So a bare repaint leaves no curve.

I could rewrite OnPaint to draw into e.Graphics, but the paint path is built around TryDoubleBuffer doing its own buffering, so that is a larger change. Turning DoubleBuffered off in the initialization is enough. The OnPaint summary should say why it stays off, so nobody turns it back on. A test should show the form, call Refresh on PricingController.PricingGraph, capture the screen area under the control, and check that the green curve is present.